The end-of-run peak torque shown on the tool screens is wrong. The tool reports peak torque in Nm, but the app treats the value as inch-pounds before converting it to the user's chosen unit. Every screen showing this reading should display the correct converted value.

This handler takes eorData.EOR_Peak_Torque and passes it to Util.UpdateTorqueParams with Util.TorqueUnits.Inlbs as the source unit. It then converts to the unit from Util.TorqueDispUnits(Utility.GetSelectedTorqueUnits()) and rounds to two decimals for TxtEORTorqueLimit. The value actually arrives in Nm, so any display unit other than Nm is off by the Nm to lb-in factor. The comments that call it lb-in are wrong as well. The fix is to declare the source unit as Util.TorqueUnits.Nm and correct the comments. I am not converting the incoming value up front, because that would stack a second conversion on top of the one UpdateTorqueParams already does.

The same pattern is repeated in many view controllers and fragments. Each of them needs the same change, or the screens will disagree with each other. The calibration path probably also wants the raw reading rounded to two decimals. A good test feeds in a known Nm value and checks the text for each display unit. With Nm selected, the number should pass through unchanged apart from rounding.